Replacing viewports "using all viewports" from the Manage Viewports dialog puts views in the wrong place whenever a sheet row in the mapping lacks a view for some column. The remaining views on that row shift left and get matched to the wrong source viewport's position, so a sheet can gain or lose views it shouldn't. Each view should stay under its own column's template, and empty cells should stay empty. Separately, the Manage Viewports dialog doesn't say what it is; its window title should read "Manage Viewports".

In FormViewAllMapping, the code that turns the grid into a list of rows builds one list of views per row. It appends a view only when `IsEmpty(view)` is false. After that, a row's position in the list no longer lines up with the grid column it came from. Whatever consumes the result probably pairs each entry with the template viewport by index. So once a cell is blank, every later view on that row lands under the wrong template, or a row without the column gets a view anyway. The fix I want keeps the positions: add null for an empty cell instead of skipping it. I prefer this to carrying column indices alongside the views, because the list shape stays the same. I still need to check that every consumer of these rows tolerates null entries and treats them as "nothing to place" rather than failing.

The title problem comes from reusing FormModifyElementsGroupingByParameters with a ViewportsController, which never gets a caption of its own. Core can set `form.Text` from the localized `miManageViewports` string before showing the dialog. That keeps the form itself generic.

For tests, the existing viewport-listing test can also assert that the title equals "Manage Viewports". A new test presses the all-viewports button with 22 and 32 and applies the delete-viewport rule. In the mapping grid, it sets the Section 1 column on the second row to "Section 2" and confirms. Then it checks that sheet 20 keeps only Legend 1 and Level 1, and that sheet 30 ends up with just Section 2. That pins down both the empty-cell alignment and the per-column placement.